The job manager behaves wrongly in three related ways.

First, scheduling a job through the overload that returns no value reports Processed even when the job threw. The overload that returns a value reports Failed in that case, so the two disagree.

Second, scheduling with an identifier that is already pending for a *different* job type returns that other job's row instead of queuing a new one. Deleted rows also count when looking for a pending match.

Third, asking to process one job type's pending work processes every type's.

Each job should be reported, deduplicated and processed on its own terms.

Today `ScheduleJob<TJob>` without a result discards the second element from `ScheduleJobInternal<TJob>`. It returns `Processed` whenever `isProcessed` is true. `InvokeJobAsync<TJob>` logs errors and hands back null, so a failing job is reported as `Processed`. I'll read the result and return `Failed` with a "did not return a result" message when it is null. That is probably how the overload with a result already behaves. A job that legitimately returns null, like the test job's "none…" items, will now also read as `Failed`. That seems consistent with the other overload, but it is worth a quick check.

`CreateJobRequest` queries `JobItem` rows by `Identifier` alone. As a result, two job types scheduled with the same identifier collide, and soft-deleted rows still match. On top of that, once any NotStarted row exists it returns `existingItems.First()`, which may not be the NotStarted one. I'll filter by `Type == jobRegistrationInfo.Id` and `DeletedDate == null`, and pick the first NotStarted row specifically. I prefer narrowing the query over post-filtering in memory: it keeps the existing cleanup and insert path working on the right set of rows.

`RequestToProcessJobs<TJob>` calls `ProcessJobsAsync("")`, which processes pending jobs of every type. I'll look up TJob's registration in `JobRegistry.GetRegisteredJobs()` by `Type`. I'll pass its `Id` on, and return a failed `RadResult` naming the type when it isn't registered. A type that shares an id but isn't registered, like a duplicate attribute, then fails cleanly rather than running someone else's jobs.

Tests should pin down three things:
- Processing `OtherJob` leaves a pending `SyncJob` row NotStarted, while offline requests keep both pending.
- Re-scheduling an identifier reuses only its own job's pending row.
- A null result now reports `Failed`.